In networked play, the clip count on a weapon goes wrong. When a remote player's copy replays a shot, it also spends ammo from its local clip and can start an automatic reload there, so clips and reloads fall out of step with the shooting player. A multi-emit weapon can also keep firing pellets after the clip has run dry partway through a burst. Ammo should only be spent, and reloads triggered, by the player who owns the weapon. A burst should stop as soon as the clip is empty.

Right now ReduceClip takes one off currentClip of the primary weapon whenever the clip is not zero, and calls ReloadWeapon when it reaches zero. It does this on every instance that runs ShootCorotine, so remote copies that replay a shot also drain their clip and start reloads. In the spaced-emit branch, the loop runs getNumberOfEmits times no matter what. Once the clip hits zero mid-burst, the remaining pellets still emit, and so do their muzzle flashes.

I'll gate both the decrement and the reload trigger on Me. That keeps visual replay intact on remote copies, so particles and flashes still play, and the owner stays the only one holding real clip state. I'd rather do this than stop remote copies from running ShootCorotine at all, because others still need to see the shots. Special shooting already limits itself to the owner so projectiles aren't spawned twice; this follows the same idea for ammo. I'll also add a currentClip != 0 check to the emit loop's condition so a burst ends when the owner's clip is empty. On remote copies the clip isn't reduced anymore, so that check only trims a burst if the local value happens to be zero. I should probably look at how remote clip values are set. The all-at-once branch where emit time is 0 is a separate path and needs its own look.

Alongside this, the animation synchroniser should only send walk state from the owner. Tests should pin three things: a remote instance's clip stays unchanged after a shot, only the owner reloads at zero, and a burst started with fewer rounds than emits fires exactly the remaining rounds.